The salesman selection screen misbehaves in a few ways. The deduction-type filter it builds ends with a stray comma, so the query gets a malformed list. The screen can crash when no staff list is loaded but a previous selection exists. An empty search name can also auto-select the first staff member. It should load, filter and select reliably.

strBaseDeductType is built by appending each value followed by a comma inside a loop. Nothing strips the trailing separator before the string is passed on, so the downstream condition probably sees an empty final element. Trimming the trailing comma once, right after the loop, is the smallest fix. It also avoids reworking how the string is built. If nothing is appended, TrimEnd on an empty string is harmless.

In the binding code, the block that marks previously chosen salesmen only checks LstSalesman. The ForEach body presumably walks lstStaff, so a null lstStaff throws. I'll add a null check on lstStaff to that condition. In the single-row match, an empty salesManName equals a null planNo once that is coalesced to "", so the first row gets selected with no real search. Requiring a non-empty salesManName prevents that. Tests should cover the exact deduct-type string, a null staff list with existing selections, and an empty name with one row whose planNo is null.